The test host can set up a boat with the local player at the helm, but it cannot yet put the player on a crew seat and row to the beat. Crew-rowing tests need that. They need to seat the player, read the ship's shared rhythm, advance time in fixed frames, and tap the stroke key at an exact beat time. This would let grading, stamina cost and peer rules be checked in tests.

The host already builds a ship and a player for helm scenarios and returns them as a pair. Crew tests need something different: a player sitting on one of the ship's Chair components, chosen by index among the children, including inactive ones. That player also has to be the local player, so the input path treats their key presses as strokes. I'll add a helper shaped like the existing one that does this. Beside it go static helpers. One decodes the rhythm from the ZDO's "betterrowing_rhythm" byte array. One steps the engine at a 1/60 s step until a target clock, with a small epsilon so float drift doesn't skip the final frame.

The tap helper is the subtle one. It must land the key press in the frame whose clock equals the requested time. So it first runs to one step before that time, then presses, advances one frame, and releases. Tests can then aim at exactly rhythm.At(beat) plus an offset and pin PERFECT, GOOD and MISS grades, the stamina spent per stroke, and the boat's speed and turning. LeftShift is the default key, but other keys can be passed.